The shop panel's item entries show no prices or counts. UpdateShopItems exists but does nothing. When the shop opens, each of the seven items should show its store market price and how many the player owns, so players can see what things cost and what they have.

UpdateShopItems is empty today, so the price and count labels on the shop's ScrShopItemUI entries stay blank. The scene setup is also changing so the shop button calls the IAP controller's GetStoreInfo and then UpdateShopItems. That means the store catalog should be refreshed by the time this method runs. The shop's item names don't match the Soomla ids for the two packs: allCars is "carsPack01" and allPatterns is "patternPack01". So I keep one array of the UI fields and a parallel array of item ids in the same order. For each item I look up the VirtualGood in StoreInfo.Goods. I take the price from its PurchaseWithMarket MarketItem and the count from StoreInventory.GetItemBalance.

The cast assumes every one of these goods is bought with the market. A missing id would make Find return null and throw. So the id list has to match what the store catalog defines, and that still needs a look. A test should open the shop after giving two shields. It should check that premium01's price label reads "4.99" and its count "0", that the shield count reads "2", and that the inventory was refreshed once.